The UI test helper cannot drive the app's first start. It always copies a chosen language file into place before opening the main form, so the test suite can never check the language prompt that appears when no language has been picked yet. A textbox-style panel item also reports nothing useful as its text. When a dialog is answered, we only get its caption and message, not the choices it offered. We want tests that cover the first start and can assert on every choice a dialog presents.

Right now `Start` copies `language.<name>.ini` over `LanguageFile` every time and then shows `FormMain`. That means the first-start path, where the language file is missing and the app asks which language to use, is never reached. The simplest fix is to let a null `language` mean "first start": delete `LanguageFile` and let the form find it gone. `File.Delete` does not throw when the file is already missing, so calling it twice in a row is fine. I'm keeping the default of "deutsch" so existing callers behave as before. A short comment will note what null means.

`Answer` currently returns only `dialog.Text` plus the private `msgbox_text` field. The language prompt is a dialog whose choices are child controls, so a test has to see those too. I'll join the caption, the message and the text of every control from `Descendants(dialog)` with newlines. Tests can then assert something like "Deutsch\nFrançais\nenglish" with `Contains`. Existing callers that check for caption plus message should still match. I need to cast the field value to string so the array has a single element type.

`Text(Control)` falls back to `item.Text`. For a `SensePanelTextboxItem` that is probably not the visible label. Returning its `LabelText` gives readable entries such as "Wer/Was:" in `Texts`. Tests should pin three things: choosing Français on first start copies `language.francais.ini` into `LanguageFile`, the form afterwards shows the French labels, and the default start still shows the German search mask.